Two small faults in the FTP component need fixing. When GetServerTimeDifference is called while not connected, it returns 0 but leaves an empty temp file behind each time, which slowly litters the temp directory. Separately, the unknown-error path in error reporting can show the wrong system message text. The message should describe the error actually being handled, so that reported errors are accurate.

In GetServerTimeDifference the temp file comes from Path.GetTempFileName before the m_bConnected check. GetTempFileName creates a zero-byte file on disk, so an unconnected call that returns 0 still leaves that file behind. I'll move the allocation below the early return. That keeps the connected flow as it is, and it is simpler than adding a delete in the early-return branch. The test should record the temp-directory file count, call the method once after Disconnect, check that it returns 0, and check that the count has not changed.

In the default branch of the error translation, FormatMessage is passed Marshal.GetLastWin32Error() instead of the lastError value the routine is translating. By this point the thread's last error may already be something else, so the text can describe a different failure. Passing lastError fixes that. The fallback when sb comes back empty stays the same. I'll also update the comment there so it no longer says the thread's last error is used.